The vendor payment voucher screen (POUpdtVPAY) looks complete, but most of its controls do nothing. Clicking Previous, Next, Find, Undo, Switch Branch, Close or either Exit menu item has no effect. F2 lookups and leaving the bank or vendor code boxes do nothing either, and editing the cheque or advance amount does not update the totals. Distribute Amount also over-pays: the invoice where the cheque runs out gets its full value, not what is left. Users need all of these controls to work, and the distribution must never spread more than the cheque amount.

Every handler in this partial class has the usual sender/e signature but no Handles clause. In VB that means nothing calls it. cmdrev_Click, cmdFind_Click, cmdPrev_Click, cmdNext_Click, the corrcode and vendor KeyDown/LostFocus/help-button routines, cmdSwBranch_Click, the exit routines, Amount_TextChanged, advamnt_TextChanged, chkAdvance_CheckedChanged and DistAmount_Click are all dead code. The bodies look sensible: the guards on AddMode, the string escaping in the prev/next queries, and clearing the description before a lookup. The missing piece is the connection to the controls.

I could add AddHandler calls in the constructor or Load. Handles is the simpler fix and keeps each routine tied to its control next to its code. Before relying on it, I still need to confirm that the designer declares these controls WithEvents. I also need to confirm it does not already attach any of them with AddHandler, which would make them fire twice. Some names do not match their controls. h_acctcode_Click, acctcode_KeyDown and acctcode_LostFocus all work on vendcode, so they must handle h_vendcode and vendcode. Amount_TextChanged has to handle cheqamnt. I am keeping the routine names as they are and wiring them by what they actually touch. I will also wire the empty corrcode_TextChanged so every routine in the file is connected. The other partial files of this form probably have the same gap: the grid events, cmdPrnt, cmdDel and ShowOutsInvc. New and Edit also need working handlers, or Undo and the edit-mode paths cannot be exercised.

Once the TextChanged and CheckedChanged handlers are wired, they will fire while a voucher loads. The AddMode < 1 early exits are what keep loaded totals as read. I will leave them alone rather than move the recalculation anywhere else. cmdSwBranch_Click already exits when AddMode > 0, so switching branch mid-edit should simply be ignored.

The DistAmount loop takes the cheque amount into TAmount and walks the rows. For each row it reads valueafterwhtax as ActGross and zeroes paidamnt. Today both branches assign ActGross. When ActGross >= TAmount the code sets TAmount to 0, yet the row still gets its full value. The invoice where the money runs out is therefore paid in full, and the distributed total can exceed the cheque. That row should receive TAmount, the remainder. The other branch, where the invoice is smaller than what is left, correctly pays ActGross. An exact match, ActGross equal to TAmount, gives the same result either way.

Tests should drive the screen through PerformClick, not call the routines directly, because the wiring is the bug. Previous and Next should move through the vouchers of the current branch and stay put at the first and last. Find should load the picked voucher, and a closed list should leave the current one in place. Switch Branch should load the picked branch's last voucher but do nothing while a new voucher is open. Undo should restore the saved cheque amount and make the grid read-only again after an edit, and bring back the last voucher after New. Edit should be refused on a cancelled voucher. Close and both Exit items should each dispose the form.

For distribution, one test should use a cheque that covers the first invoice fully and the next one only partly. It should check that the partly covered invoice gets exactly the remainder and that the paid total equals the cheque amount.